Buddy C's lift-and-throw has no automated coverage. With buddy C active, holding L3 should make her pick up the liftable object in the player's sight and hold it in her hands. Releasing L3 should make her throw it where the camera is aiming. A regression here would go unnoticed because nothing checks this flow end to end. We want a test that fails if any part of it breaks, and it should confirm no engine errors are logged along the way.

The app-level tests in this file already drive the game through real input and frame stepping, and they end by asserting that `Engine.ErrorCount` is zero. I want the buddy C lift flow covered the same way. Calling into the player brain directly would skip the input binding, the target search, the buddy's act change and the parenting, and those are exactly the pieces that could silently drift. So the test builds the HUD canvas, sets `GameManager.Instance.activeBuddy` to C, and spawns a `GIMMICK_BULLET_000` and a `BUDDY_C` through the existing `BattleDamageTests.Create` helper. It then toggles `<Gamepad>/leftStickPress` through `InputSystem.SetControl`.

Placement matters. The player's search probably only looks about ten degrees above and below the camera line. I put the object ahead at camera height, at (0, 2, 3), and the buddy off to the side, so the search finds it. I first check that the player brain's `buddyCLiftTarget` is that object, so a failure later clearly points at the lift or the throw rather than targeting.

While L3 is held, I check that the buddy is in `BUDDY_ACTION_START` and the object is in `EX_CARRY`. Its `baggageOwnerActor` should be the buddy, and it should be parented to her `PRG_EFFECT` bone. After release, the object should be in `EX_THROW` with no owner. Its rigidbody velocity should point along `AIBase.info.camraXZPlaneFoward`, and I use a dot product above 0.9 so small arc or physics differences don't make the test flaky. I wait 30 frames between steps to give the acts time to switch. No production code needs to change for this.